When the player double-taps A to drift while the car is already pressed against the left kerb, the drift seems to go wrong: it never settles, or the race can't finish afterwards. A kerb-side drift should run until the car lines up again, end cleanly, and let the race finish normally.

Judging by the new test, the kerb is near Across of -11.5 or beyond, and a left car that is left alone drifts over to it. A double tap starts a drift (PlayerCar.IsDrifting turns true), and the drift is meant to hold until the car lines up with the track again. The likely failure is that pressure from the kerb keeps the heading from ever lining up, so IsDrifting stays true. The car may also get pinned in a way that stops it reaching the finish. I still need to check the drift-end condition and how the kerb collision changes heading and speed. My preferred fix is to decide when the drift ends using the car's alignment with the track, so a kerb contact cannot hold the drift open forever. The alternative, a plain timeout, would hide the real cause.

The test has to pin down this exact situation. It waits for the car to reach the kerb, sends a quick tap and then a held A, checks that the car is drifting, and releases after 0.3 seconds. It then requires the drift to end within 5 seconds and GameManager.Instance.Session to reach SessionType.None within 20 seconds, so the race actually finishes.